Starting the timed mode from the main menu does not give a timed game. The menu button and the UI panels use one game-mode value for the timed mode, but the spinner's rotation code checks a different value for its time-left handling, its friction rules and its end-of-level call. In practice the spinner never runs the timed logic for a game the menu started as timed, so the level probably never ends when the clock runs out. The timed mode should have one identity that the menu, the UI and the spinner all agree on. Free-spin play must keep working as it does now.

In UI_Manager, Time_Spin_Btn_Clicked_mainMenu sets Game_Manager.gameMode to GameMode.timeSpin. Nearly every UI branch then tests for timeSpin or freeSpin: Enable_Controll, Disable_Controll, the pause path, show_GamePlay, the spinner shop show and hide, firstTouchBtn_Enable and the in-app coin panel. The reset path also uses timeSpin to decide whether heighestScore shows the highest score for time play. So from the UI's side, timeSpin is the timed mode.

WheelRotate treats the timed mode as GameMode.timeTrials. That check gates the per-frame time-left handling, which blocks taps once time is gone while friction carries on until speed reaches zero. It also gates the friction split, which per its comments is strong above 5 and weak below with time left, and makes spins above 2 lose speed ten times as fast after time runs out. Finally it gates the branch that sets isLevelCompleteCalls, disables the controls and invokes level_Complete_Func_Call_By_Invoke after 1.2 seconds. A game started from the menu is in timeSpin, so none of these branches ever match. That mismatch is the bug: one mode, two names, and each file picked a different one.

The quick fix would be to point the menu at timeTrials, or to make WheelRotate accept either value. I don't want either. Both keep two enum members alive for one concept, which is how the files drifted apart in the first place. Instead I'm folding the timed mode into a single member, onTime, and replacing every timeSpin reference in UI_Manager and every timeTrials reference in WheelRotate with it. Once the old members are removed from the GameMode enum, any reference I miss becomes a compile error instead of a silent mismatch, which is the property I want here.

The edit itself is mechanical. Every condition keeps its shape and only the enum member changes, and the freeSpin halves of the checks stay as they are. Other scripts still need a look. The enum definition and Game_Manager must move to the new member, and the timer and highest-time-score helpers probably branch on mode too. Any other script comparing against the old names also needs updating. I also need to check whether gameMode is ever saved as an integer, for example in PlayerPrefs, or set in the inspector. If the enum's ordering shifts when members are dropped, stored or serialized values could map to the wrong mode, and that has to be checked before the old members go.

One edge case deserves care. The level-complete branch in WheelRotate is now reachable for menu-started timed games, possibly for the first time. I need to confirm that isLevelCompleteCalls is reset when a new round starts, so the invoke fires exactly once per round and not zero or several times. I also want the pause and in-app panels to re-enable the Animator, WheelRotate and SwipeManager correctly after returning from a timed round, since those branches now agree with the spinner on which mode is active.

For testing, I'll start the timed mode from the main menu and confirm that gameMode equals the unified value. With time left, the spinner should follow the timed friction rules. Once time reaches zero, taps should be blocked, the spin should wind down quickly, and the level-complete function should be called once after the delay. The reset screen should show the highest time score in timed mode. A free-spin run should go through the same UI paths and show no change in behaviour, and a project-wide search should turn up no remaining references to the old member names.